Giving a gift to a girl whose affection is already above that gift's max_loving cap lowers her affection down to the cap. For example, 90 with a cap of 80 drops to 80. A gift should never reduce affection. It should raise it up to the cap, and affection that is already above the cap should stay where it is.

Right now, once the girl_id is found in GirlsDictionary, the code adds num plus the gift's base_loving to the stored affection. It then clamps the result with Mathf.Min against max_loving. The clamp is right when she starts below the cap: 70 + 5 + 10 with a cap of 80 gives 80. When she starts above the cap, though, the Min pulls her down. So a weak gift given to a girl with high affection actively hurts her score. That is the bug.

I'll read the current value into a local called loving. The ceiling becomes Mathf.Max(loving, max_loving), and I take the Min of loving + num + base_loving against that ceiling. The result never falls below what she had, never rises past the cap from below, and an over-cap girl stays unchanged (90 stays 90). Dropping the clamp entirely is the obvious alternative, but it would let cheap gifts push affection without limit, so I'm keeping the cap. I'm also writing to the dictionary once instead of twice. If num + base_loving were ever negative, the value could still drop. That case probably doesn't happen, but it is worth a look.

A test should pin down two cases. A below-cap girl with a gift that overshoots should land exactly on the cap. An above-cap girl should keep her value. CheckAchievement is still called afterwards.